In the multitrack export, the AlwaysFade and AutoAndForceFade auto-trim rules check the previous track's ending against the old fade ending values. The media ending enum now uses different fade members, so those checks no longer compile against it or no longer match. A track that ends by fading should get a fade-out instead of a standard segue, as the station rule intends.

In MultiTrackExport, when the station's auto-trim rule is AlwaysFade, I set addFadeOut and clear standardSegue only if the previous track's MediaItem.Ending is MediaEndingEnum.Fade or FadeForce. AutoAndForceFade does the same, and also requires the section hour mode to be QaeModeEnum.AutoFade. The fade endings are now called Fades and SlowFade, probably to match the source system's vocabulary. That is the same kind of realignment as the split-length lookup elsewhere, which now matches on GroupId against Information(1). So these two comparisons have to move to the new names. I am keeping them as two explicit ORs so they read the same as the other Case branches nearby, rather than adding a helper just for this.

I still need to check that Fades and SlowFade really cover what Fade and FadeForce covered. If FadeForce used to mean something that now maps elsewhere, AlwaysFade would quietly stop fading those tracks. I should also search for any other place that still compares against the old members. A test should build a previous track with each ending under both rules and check that only the fade endings set addFadeOut. For AutoAndForceFade, it should also check that a non-AutoFade hour mode leaves standardSegue True.